A staked room with four players has no test today for what happens when the owner presses Go. The client should first send the friend/stake check carrying the room's stake and all four player ids, and only then ask the server to start matching, once. The UI should then show the matching tip. Without coverage, a regression in this ordering or payload would go unnoticed.

The existing session tests drive a scripted server and then inspect what the client sent and what the scene shows. The nearby test already checks the owner label in "GameScene/Camera/UI". What is missing is the path where the room snapshot carries a stake (qiyueGold 200) and pType 4 with four roles. Pressing ClickOnGo on MyRoom in that case should probably send a 20/13 check before any 50/11 start-matching request. I still need to confirm this in the room code, but as far as I know it needs no production change, so the work is a new test.

I script the server so that 20/13 answers with 50/17 and 50/11 answers with 50/16, both carrying a Msg_50_4_ for uid 7. That lets the flow continue past the check. The test should pin several things. It should cast the first 20/13 body to game.GFriend.Msg_20_13 and check that qiyueGold is 200 and that uids has four entries, which catches a check sent with only part of the roster. It should assert that exactly one 50/11 arrives, with Assert.Single, so a double start is caught. Finally, it should check that lab_tips reads "房间开始匹配..". The waits follow the pattern the other tests use.